The internal payment application form (内部付款申请单) has no way to save an application together with its fee lines from the WinForms client. Saving should write the BranchPayout header and its BranchPayoutBalance lines in one call. The client must then get back the saved data, including the generated BranchPayoutID, so the application can be listed and reopened in 内部付款申请管理.

The client-side web service layer has static wrappers such as SaveCasePayoutAudit. Each gets the ServiceWse reference, calls the service, and sends WebException, SoapException and general exceptions to HandleWebServicesException or HandleSoapException, returning false on failure. Nothing saves a branch payout head and its balance lines together. The service side gets a SaveBranchPayoutAll web method that takes both DataSets by ref and runs BranchPayout().Update, and the proxy gains a matching method. So I need a client wrapper in the same style for the new form to call.

The proxy works in plain DataSet. The server fills in IDs such as BranchPayoutID on the returned data, and the form keeps typed BranchPayoutData and BranchPayoutBalanceData. So I pass both as ref, widen them to DataSet for the call, and then rebuild fresh typed instances by merging the returned sets back in. Casting the returned DataSet back to the typed class would fail, so I rebuild instead. If an exception happens, the caller's objects stay as they were and the method returns false. The test should show that the saved header's BranchPayoutID is generated and matches the BranchPayoutID on the returned lines.